After a stage is won, the cached game state goes stale. Reopening the stage still shows the old attempts-left count. The map's chest markers do not reflect newly reached star totals. Sakura map challenges are not refreshed. Players then see wrong counters and chest states until they restart. Winning a stage should leave all of these views current.

Right now FightStage looks up the cached stage response through GetStageOne and raises its star when the new star is higher. That only patches the star. The cached PveShowstageResponce also carries data that changes after a fight, such as the attempts left. Rather than guess every field to patch, I'll drop the entry from stageCache under StageKey(info), so the next open asks the server again. The map entry is different, because it is patched locally: starnum and the per-stage star are already updated there. What's missing is the boxlist, whose get flags should follow starnum against each box's needstarnum. I'll recompute them after the star update. Note that this sets get to 0 whenever the threshold isn't met, so it relies on get meaning "reachable", not "claimed". That is worth checking against how boxlist is used elsewhere.

For Sakura stages, types 10 and 11 both share the map entry keyed map + "_10". Its challenges change after a fight, so I'll remove that key from mapCache. This runs even when info is null. The early return for star <= 0 and the unlock of the following stage stay as they are. A test should check three things. After a win, the stage cache entry is gone. Box flags follow starnum. For type 11, the "_10" map entry is evicted.